In the binary input component, when several rows show the same column's text box, an invalid keystroke in one row gets reverted to whatever was last typed in a different row of that column. This is because all rows of a column share one remembered "last valid" value. Each row should fall back to its own last valid text, so rejected input never copies values between rows.

The text-changed handler builds a regex that matches disallowed input based on the text box. If the new text is non-empty and matches, it puts back previousText[textBox.Name], or an empty string if there is no entry, and moves the caret to the end. Otherwise it stores the current text under textBox.Name. The comment already says the weakness. Every row's text box in a column has the same Name, so all rows share one entry. Rejected input in row two therefore brings back the last valid text from row one. The key has to tell rows apart. The row's DataContext is the natural row identity, so I'll key the dictionary on a Tuple of the Name and the DataContext. Tuple uses structural equality, which falls back to the item's own Equals, so this works for reference-type row items. If an item overrides Equals by value, two rows with equal data would still share an entry, but that is acceptable.

The restore path still writes Text, which fires TextChanged again. The restored value passes the filter, so it gets stored under the same key and there is no loop. A row with no entry still resets to empty. Entries now pile up per item and are never removed. That is probably fine for a text cache, though it holds references to row items. A test should type valid text in two rows of one column, then invalid text in the second row, and check that the second row reverts to its own value.